The force-feedback effect type identifiers are exposed only as numbered properties, one through twelve. Nothing in their names says which effect each one stands for, so callers such as the rumble device have to count bytes to see that they are asking for a constant-force effect. That makes mistakes easy and reviews slow. Each identifier should carry the name of the effect type it represents, following the same order as the effect type flags, so code that creates effects reads plainly. The identifier values and how they are obtained must not change.

Right now the class holds twelve static properties named ConstantUuid1 through ConstantUuid12. Each getter calls CoreFoundationUuid.CFUUIDGetConstantUUIDWithBytes with IntPtr.Zero as the allocator and sixteen literal bytes, on every access. The existing doc comment already says the twelve differ only in the fourth byte, which runs from 0x60 to 0x6B. The numbering matches that sequence, but it says nothing about meaning. At the one call site I'm working from, RumbleDevice passes ConstantUuid1 to FFDeviceCreateEffect. A reader has no way to tell that this is the constant-force type without knowing the byte layout.

The fix is to give each property the name of its effect type, in sequence. 0x60 becomes ConstantForceEffectUuid. The rest follow as RampForce, Square, Sine, Triangle, SawtoothUp, SawtoothDown, Spring, Damper, Inertia, Friction, and finally CustomForceEffectUuid for 0x6B. This order is probably the order of FFEffectTypeFlags. I'll state that in the doc comment so the link between byte and name is written down rather than implied. The naming is uneven on purpose: constant, ramp and custom keep "Force" and the periodic and condition types don't. That probably mirrors how the framework itself names these types, and I'd rather match it than tidy it into something a reader can't look up.

The repetition suggests collapsing everything into one helper that takes the varying byte, or into a table indexed by flag. I'm not doing that here. A helper taking a raw byte brings back the same opacity I'm trying to remove, because callers would again pass magic numbers. A table indexed by flag ties correctness to the flag values lining up with array positions, which is another thing to check. I'm also not switching the getters to cached static fields. The doc comment states that each access calls into Core Foundation, and changing that would change behavior in a pure rename. So the bytes, the allocator argument and the per-access call all stay exactly as they are. Only the names and the comment move.

The main risk is putting a name on the wrong byte. Each property keeps its own byte literal, so I need to check that the name I attach sits on the getter with the matching fourth byte. The first must end up on 0x60 and the last on 0x6B, with no shift in between. Sawtooth up and down sit next to each other and are easy to swap, so I'll read that pair twice.

Since these are renamed properties, every reference to the old names breaks at compile time, which is helpful. RumbleDevice needs its FFDeviceCreateEffect call changed to use ConstantForceEffectUuid. Its failure handling stays the same: a nonzero result or a zero effect handle still throws into the catch that releases any partial effect. Other references to ConstantUuid2 through ConstantUuid12 elsewhere in the project still need a look. The build will flag any I miss, so a full build is part of the change.

A test should pin each named property to its expected fourth byte, comparing the bytes of the returned UUID against 0x60 through 0x6B in the flag order. That catches a swapped name. It should also check that the remaining fifteen bytes are unchanged across all twelve. On the rumble path, a test should confirm the effect is still created with the constant-force identifier, meaning the same value ConstantUuid1 used to return.